Points entered on the measurements page by angle and distance, rather than by coordinates, are not covered by any test where the path lies at real survey coordinates far from (0, 0). A point turned off the path at a right angle should sit at that angle from the path at the given distance, whatever the path's absolute position. An error that only shows at large coordinates, such as the angle being taken relative to the origin, would silently misplace parcel points. That behaviour needs a regression test that goes through the real page and checks the stored coordinates.

The measurements control, `_ctrlObjectMeasures`, lets a user add a path in `pgPath` and then add measures in `pgMeasures` through a dialog. Each measure is given either as X/Y or as an angle and distance from the previous points. The computed coordinates are saved and can be read back with `geomMeasureItem.GetMeasures(project.Id, parcel.Id)`. Existing tests in this class build a file, project and parcel, open a page with `Show`, and drive dialogs with `Ui.Dialogs`. I do not yet know that the angle/distance path has ever been checked at large offsets. Small test coordinates near zero could hide a computation that measures the angle from the origin instead of from the path direction.

I'll add one test, not change the computation. The test lays a path along X from (5000, 3000) to (5030, 3000) and adds a third point with a 90° angle and a distance of 40 and no coordinates. After closing the form, the third stored point must have X equal to 5030 and lie 40 away from Y = 3000. I check the absolute Y offset rather than a signed value. Which side a positive right angle turns to is a convention I don't want to fix here. Without the abs, the test would fail for a correct implementation that turns the other way. Two decimal places is enough tolerance for the trigonometry.

The test relies on the existing `Measure` helper taking nulls for X and Y plus angle and distance arguments. I need to confirm that overload exists and fills the dialog's angle fields. I also assert that `Show` reports no errors, so an empty-page failure is not mistaken for a geometry failure. The test ends with `file.Del()` so the unique parcel file is cleaned up. If the test fails, the fix belongs in the measure computation, in a separate step.